The extension implementation casts `_device` and `drv` to interfaces (`IDeviceConfiguration`, `IDeviceBase`) just to reach members like Mode, Region, Model, Language, Version and IsOnline. These casts are noisy and hide type mistakes. Direct member access is wanted, with no change in behaviour.

Several property setters forward values to `_device` through `(_device as IDeviceConfiguration).X = value`, and the online check reads `((IDeviceBase)drv).IsOnline`. All of them sit inside a `_device != null` guard or an existing null path. The `as` cast has a side effect: if `_device` ever failed to implement `IDeviceConfiguration`, the setter would throw a NullReferenceException with no clear meaning. My plan is to access the members directly, `_device.Mode`, `_device.Region` and so on, plus `drv.IsOnline`. That only compiles if the declared types of `_device` and `drv` already expose these members publicly, probably because they implement the interfaces implicitly. I need to confirm that, and also that no member is an explicit interface implementation.

Direct access is better than keeping the casts. If the members are missing, compilation fails, where today the failure would only show at runtime. Behaviour should stay the same. A test should check that setting each of Mode, Region, Model, Language and Version on the extension reaches the device. It should also check that the "already online" early return still fires when the device reports IsOnline.